Ordered attacks fire at the wrong times when several aircraft are in Attack or FlyAttack together, because they all advance and reset one shared order timer. Each aircraft should keep its own timer, so its ordered attacks follow its own OrderTime. Aircraft life bars should also be returned under an aircraft name rather than the boss one.

Today the behavior provider holds a single static float that every aircraft in Attack or FlyAttack adds its timescale to. Whichever aircraft first pushes it past its own OrderTime() calls OrderAttack and zeroes it for everyone else. With several aircraft the timer fills several times faster than intended, and the reset steals progress from the others. The provider is shared, so a per-actor dictionary there would work, but it would need cleanup on leave, as the DisturbMovement map does. A public, inspector-hidden float on Aircraft is simpler and lives exactly as long as the aircraft. Both update sites move to it. The rule that an OrderTime() of zero or below disables ordering stays the same.

While in Aircraft I also see that the life bar is destroyed under the "boss_lifebar" key. It should probably be "Aircraft_lifebar", matching whatever key creates it, which I still need to check. A test should put two aircraft in Attack and confirm each calls OrderAttack on its own OrderTime schedule.